After the yeti performs its special and throws ice onto the board, it never returns to its starting position. It seems to stay stuck in its special pose, so the battle stalls and the player cannot take another chain. The yeti should walk back home and go idle once the ice lands, and normal play should resume, with a chain costing one move.

In TELROZOCharacterEnemy's state setter, once the state is Special or SpecialAlt, every other requested state returns early. The guard exists so that a hit or death animation cannot cut a special attack short. It also swallows the Walk that is supposed to carry the yeti back after its ice throw. So the yeti probably stays in Special, never reaches Idle, and standing_idle never becomes true, which would keep the battle from accepting the next chain. I considered clearing the special state at the end of the throw, but that means touching the flow that ends the attack. Letting Walk through the guard is the smallest change that keeps the protection against Hit and death, so the condition gains an exception for Walk only, and I update the comment to say so.

The test is in BattleFlowTests. It loads the inventory, sets LevelHP to 100 and LevelAtt to 2 so that the yeti lives until its fourth attack, and enters battle 5. It then drags chains until a GKSEnemyProjectile appears. It asserts that the yeti is performing_special_move, that the shot lands and leaves ICE as the target tile's InfectionType, that the yeti reaches Idle within 5 units of startPosition.x, and that one more chain costs exactly one move.